The cake-topping fractions game (P31_GameManager_207_AL, "Partition shapes into equal shares") has no scene setup in the player's scene builder, so it cannot be loaded or played headless the way neighbouring games are. Its fruit buttons don't know their topping, its speech bubbles lack the label, icon and right/wrong marks it looks up, and its cakes lack the tagged slices, colliders and topping holders it expects. It should be set up so a test can drag each requested topping onto cake pieces, submit, get a right answer, and then play through to game over with wrong answers.

Today the builder chains AddScene calls, one per game type. It wires pieces for earlier games such as the one that sets gameManager133AL, and it lays out asteroid places for P326_Ui. Nothing registers P31_GameManager_207_AL. The game finds many of its parts by tag, not by field: topping icon "One", wrong mark "Left", correct mark "Right", slices "Respawn", slice collider "Ten", topping parent "Three". It also reads each fruit button's P31_CakeScript_207_AL for its buttonToppyingType. So an empty scene breaks as soon as a question is shown or a button is pressed.

I'm adding an AddScene entry for the game. The six buttons, in the order orange, cherry, kiwi, peach, blueberry, mango, get a cake script whose type is the index plus one, which probably leaves NONE at zero. That ordering still needs checking against the ToppingType enum. Each object in questionSpeechObjectArray gets a UILabel child, a UI2DSprite topping tagged "One", and tagged wrong and correct children. I could name every cake field by hand, but I'd rather use reflection over the public fields. I keep only those whose name ends in "Parent", holds a number, and holds a non-null GameObject, and I use that number as the slice count. This covers every cake size without keeping a separate list in sync. A field that matches by accident but isn't a cake is the main risk, and the GameObject and IsNull checks limit it. Each slice gets its script, a BoxCollider2D child, and a tagged Toppings child with a sprite.

The test should start the game and answer right. To do that, it presses the button matching each of button1ToppingType to button3ToppingType as often as answerToppingN asks, and drops the dragged topping onto successive pieces of currentQuestionCakeSliceScriptList. Then it submits bare cakes until game over on "Partition shapes into equal shares".